The drawing routines each grab a Graphics object from the form, animate with it, then clear the form and return without ever releasing it. Repeated runs pile up undisposed GDI handles and may eventually exhaust resources. Each routine should release its Graphics once drawing finishes.

In this file, each drawing method creates a Graphics named zeichnung, draws inside a try block, sleeps 100 ms, clears to BackColor, and then falls out of the try, whose catch is empty. Nothing calls Dispose, so every invocation leaves a native GDI handle for the finalizer to reclaim at some later point. Graphics wraps an unmanaged resource, so it should be released as soon as the method is done with it. The same pattern runs through the other suggestion1 drawing classes, and I want them all fixed together, not only this file.

The smallest fix is to call Dispose on zeichnung right after the final Clear, inside the try. In one method the Clear sits inside an inner block, so there the call belongs just after that block closes. A using block or a finally would also release the object when something throws, which this approach does not. The empty catch swallows those exceptions anyway, and I'd rather keep the structure as it is. Some sibling classes create a Graphics and then reassign it with another CreateGraphics call, so there the first object also has to be disposed before the reassignment. A test should run each routine many times and check that the GDI handle count stays flat.